Several protocol names in BS.ProtocolCode are used for more than one wire number. For example, Ping stands for both 12 and 20108, and ReqGetFriendList for both 21001 and 10001. Because an enum member has a single name, the readers in LanteTia cannot keep these numbers apart: they collide when the reader is built, or two wire values end up as one code. Each wire number needs its own distinct ProtocolCode member, so the value a reader records matches the number it read. Names that are already unique should stay as they are.

In this reader, a switch over the incoming number assigns a BS.ProtocolCode member to protocolCode. Most cases map to a name that appears only once. A few map to a name that other LanteTia readers also use for a different number. Case 12 assigns Ping, and another reader assigns Ping for 20108. Case 21001 assigns ReqGetFriendList, and another reader uses that name for 10001. ReqRoomList (10103), ReqGetRank (10003), ReqFriendState (30011), InvalidToken (40509) and ServerMaintenance (50008) probably have the same problem. An enum cannot hold two members with one name. So either the enum fails to compile, or one of the numbers is silently read as a member whose numeric value is different. Either way, a round trip through the enum cannot give back the number that came off the wire.

One option is to treat the colliding names as aliases and point every use at a single member. That loses information: the recorded code would no longer tell 12 apart from 20108. Another option is a separate enum per reader, but all the readers share BS.ProtocolCode and would drift apart. I prefer to split only the colliding names. Each gets a suffix made from its own number: Ping__v12, ReqRoomList__v10103, and so on. The name still reads as the protocol it was, the number is visible at the call site, and unique names such as RespRoomList and RespGetRank stay untouched, so nothing else needs to change. I use a double underscore so a suffixed name cannot clash with existing single-underscore names such as ServerMaintenance_WithEndTime. Matching is case-sensitive, so Ping and PING are different names and are disambiguated separately.

BS.ProtocolCode itself needs the matching suffixed members, each with the value of its case label. I still need to check whether anything outside the readers refers to the old bare names. Every other reader that uses a colliding name needs the same renaming. Some readers declare LanteTia as `sealed class` rather than `sealed partial class`. Those declarations must become partial, because several files contribute methods to this one class and need to compile together.

A test should read each renamed case and check that the integer value of the resulting protocolCode equals the wire number. Ping__v12 should give 12, Ping__v20108 should give 20108, InvalidToken__v40509 should give 40509, and so on. It should also check that a few untouched neighbouring cases, such as 10104 and 50009, map as before. Finally, it should check that numbers this reader's comments say have no case, such as 21007 up to 29999, still throw.